Completing the "Amulet hunt" meta quest from the quest panel should pay out its gold and leave the player's star maximum unchanged, because that maximum belongs to level 2. The existing test checks only the gold and the quest state. It should also catch any change to the star cap.

The test opens the quest panel and clicks the "Amulet hunt" entry. It then waits until PlayerMoney reports the starting gold plus 100, and asserts that meta quest 2 is in CompleteAndTakeReward. Nothing in it looks at PlayerSkills. So if claiming a quest reward also rewrote MaxStars, for example by applying the quest's own star value in place of the current level's, the test would still pass. The star cap should come from level 2, not from a quest.

The plan is to read PlayerSkills.Get.MaxStars right next to where the starting gold is recorded, before the click, so both snapshots come from the same state. After the reward lands and the state assertion passes, the test asserts the cap is still equal to that snapshot. A comment will say the value is level 2's. Comparing against the snapshot, rather than a hard-coded number, keeps the test from depending on level configuration that may change. I have not checked whether the reward code touches MaxStars at all; the new assertion will settle that either way.